Opening a saved pay item in the editor does not bring back what was entered for it. The form should start from the item's stored input, as the inline comment says, so that editing an existing pay item shows its real values and does not lose them.

In the MainWindow handler that opens a pay item, a saved row (read from the element's Tag as a PayItemRow) loads its data with api.PayItemAsync and passes the whole Item JsonElement on as the initial value. The comment says a saved row "starts from its stored input," but Item probably holds the full record: id, period and other metadata alongside an "input" object. The form then receives the wrong shape and comes up without the entered values. The fix is to take the "input" property of Item, so the editor gets exactly what it was given when the item was created.

GetProperty throws if the payload lacks "input", so I need to confirm that PayItemAsync always returns that field for a saved item. A new item still starts from null. The period logic, which uses saved?.Period or PayItemMonth, needs no change. A test should open a saved pay item and check that the initial value equals the stored input and not the whole record.